Two faults on this record page. Saving an edited record fails because the generated update statement glues the last value straight onto the WHERE clause. Computed fields also stay empty on load because their script runs before the form's inputs exist.

The update is built by appending each column assignment to sql, ending with dec8 and an empty string. The "where id = " part is then added with no space before it. Whatever dec8 ends with runs into "where", which probably gives malformed SQL, so ExecuteUpdate fails. The simplest fix is a leading space on the where fragment. An extra space is harmless if dec8 ever already ends with one. A test should run an edit and confirm that only the row with that id changes.

The second routine builds a script from the dr rows. For each row it assigns window.document.Form1.<cname>.value from the seval expression, with bracketed names rewritten to document.Form1 lookups. RegisterClientScriptBlock writes that script near the top of the form, before the inputs it touches have been rendered, so the lookups probably fail. RegisterStartupScript emits it after the form's controls, so the same "clientScript" key and text can stay. A test should load a page that has seval rows and check that the computed inputs hold their evaluated values.